When assemblies are copied rather than linked and security stripping is requested for copied assemblies, only the declarative security declarations are cleared. The security attributes themselves remain, so copied assemblies still carry security metadata that linked assemblies have removed. Copied assemblies should be stripped the same way linked ones are, so the output is consistent whatever action applies to an assembly.

Right now the step walks every assembly whose action is Copy. It clears SecurityDeclarations on the assembly, each type and each method through a local helper, which also resets HasSecurity on types and methods. When anything was removed, it marks the assembly with AddCopiedAssemblyRequiringSaveToRemoveSecurityAttributes so it gets saved instead of copied byte for byte. The helper only handles declarations. It never touches the security-related custom attributes that RemoveSecurityStep strips from linked assemblies, so a copied assembly stays only half-cleaned. I don't want to grow a second list of attributes here. I'd rather reuse RemoveSecurityStep's logic directly. That probably means exposing a static RemoveSecurity(AssemblyDefinition) on it that returns whether anything changed, and making it public if it isn't already. I also need to check that it covers nested types and other members the same way the old loop did, because GetTypes already included nested types.

Once that is done, the local helper and the Mono.Cecil import go away, and Mono.Linker.Steps comes in. The test should run with --user-action=copy and --strip-security-on-copied and assert that the security attributes are gone from the output module. That shows the save path actually runs for copied assemblies.